The reconcile error dialog that the client dataset's apply action opens on a conflicting update offers Skip, Cancel, Correct and the other actions. However, its grid of fields gives the user nothing to look at and nothing to type into. Choosing Correct therefore cannot carry a new value. The dialog should list one row per field with its name, new value, the conflicting value and the original value. The changed-only and conflicts-only boxes should narrow that list. Only the new value should be editable, and a value typed there should become the correction that is applied.

Today the dialog's form setup only sizes the UpdateData grid: it sets DefaultRowHeight from the canvas text height. Nothing ever writes the field rows. The FDataFields list is there, and the column indices FNewColIdx, FCurColIdx and FOldColIdx are there, but no cell is filled from them. The grid's editing option is also never tied to which column is current. So a Correct answer can only resend the change as it was, and there is nothing on screen to show why it conflicted.

I will add a DisplayFieldValues routine that walks FDataFields. It skips a field when ConflictsOnly is checked and its CurValue is clear, or when ChangedOnly is checked and its NewValue is clear. For every other field it writes the DisplayName and then each value column whose index is positive. In the new value cell it puts EditValue if the field was already edited, otherwise NewValue. That cell's object holds the field's index, so that an edit can later be mapped back to its field even after filtering has shifted the rows. RowCount is first set large enough for every field and then trimmed to the rows actually written. A second routine, UpdateDataSelectCell, turns goEditing on only when the selected column is the new value column. I prefer toggling the grid option on cell selection to rejecting input afterwards, because then the inplace editor never opens in the other columns. Setup calls both routines, so the starting cell, which is in the first value column, gets the right editability before the user moves. The checkboxes need to re-run DisplayFieldValues, and the grid's edit path needs to store the typed text as the field's EditValue and mark it Edited. That wiring is in other parts of the unit and still needs checking.

One edge case is a record with no key on the provider's dataset. The sample program now flags ID with pfInKey so that the resolver can find the record. The test does the same, and the sample applies a second time after Correct or Merge, because that change stays pending.

The test should fix three things. First, the full grid contents: the ID and NAME rows show the unchanged text as their new value, the NAME row shows the conflict "pears" against the original "pear", and the QTY row reads 11, 10, 10. Second, the changed-only view leaves just the QTY row. Third, the conflict column is not editable. Typing "12" into the new value and picking Correct should leave QTY at 12, NAME at "pear", and one change pending.